The Tobii interop structs hard-code their buffer sizes as bare numbers, 4194304 and 256, in their marshaling attributes. The same 4194304 also appears in the calibration buffer allocation. These sizes should come from the SDK's named capacities, so each value has a single source and the copies cannot drift apart.

Today the calibration data struct marshals its byte array with a SizeConst of 4194304. The doc comment says that figure equals TOBIIGAZE_CALIBRATION_DATA_CAPACITY. The gaze data extension struct uses 256, which its comment ties to TOBIIGAZE_MAX_GAZE_DATA_EXTENSION_LENGTH. The calibration read path separately allocates 4194304 plus a UInt32 for actual_size. If any one of these copies disagrees with the others, the marshaled layout no longer matches the unmanaged buffer. I'll reference the TobiigazeConstants values directly in both MarshalAs attributes and in the AllocHGlobal call.

Attribute arguments must be compile-time constants. That works only if the TobiigazeConstants members are const, which still needs a look. The members probably have an unsigned type, since I cast them to int. The cast is needed because SizeConst and AllocHGlobal take int, and it is fine because both values fit in an int. A useful test checks that Marshal.SizeOf of each struct is unchanged: the byte capacity plus the uint actual_size, with any padding the layout adds. In the same pass I'm also dropping redundant (double) casts elsewhere, which does not change behaviour.